The mesh-building helpers make callers name a UV channel or submesh on every call, even when the mesh has a single submesh and only the first UV channel. That makes the common single-material case noisy and easy to get wrong. Calls to add a UV, add a triangle by indices or by vertices, or add an up-facing triangle should work without that argument and use the first channel or submesh. Calls that pass it should behave as they do today.

Right now AddUV takes a required channel, and both AddTriangle overloads and AddUpFacingTriangleFromIndices take a required submesh. So every caller spells out 0 even when the geometry goes to one material and one UV set. The simplest fix is to give those parameters a default of 0. It is source-compatible with existing callers, and callers that pass a real channel or submesh keep working.

I prefer defaults to new overloads because the AddTriangle overloads already differ only by parameter types, int indices versus Vector3 vertices. A default on the trailing int keeps overload resolution unambiguous: with three ints it binds to the index version, and with three vectors to the vertex version. Extra overloads would also double the surface for no gain.

Defaults are baked in at the call site, so compiled callers that already pass the argument need no rebuild. Within one project that should be a non-issue. Behaviour is unchanged. UVs[channel] is still allocated lazily on first use, and Triangles[submesh] is indexed the same way. That means submesh 0 and channel 0 must exist, which is probably true for any builder that was set up with at least one submesh.

A test should add triangles and UVs with the argument omitted. It should assert the result is identical to passing 0 explicitly, and that passing a nonzero submesh still routes indices to that submesh.